The test set-up creates a fresh temporary data folder for preferences and databases on every test run, under the system temp path, and never removes it. Over many runs these folders pile up on developer machines and build agents. The folder should be gone once the test run ends, and the class comment should say so.

TestDevice sets up static state once: it makes a folder path under Path.GetTempPath() with a "midato-tests-" prefix and a new GUID, points ApplicationHost.DataDirectory at it, creates the Application if there is no context, and installs the string service, the en-GB culture and the SQLite DBService. Nothing ever removes that folder. Because all of this is static and shared by the "device" collection, I can't tidy up in a per-test Dispose. The folder has to outlive every test that uses it. So I hook AppDomain.CurrentDomain.ProcessExit right after the folder is chosen and delete it recursively there.

Directory.Delete can fail if the SQLite connection still holds a file open, or if nothing was ever written and the folder doesn't exist. I'll catch IOException, which includes DirectoryNotFoundException, and ignore it, since the cleanup is best effort and must not break the run at exit. I also update the summary comment. A test can't really check this because it runs at process exit. A manual check that no folders are left in the temp directory is enough.